When a player finishes a song without beating their record, the results box shows nothing about their personal best. Instead of hiding it, the box should show the stored best score for that song, instrument and difficulty, so players know what to beat.

Right now EndOfSong computes whether this play is a personal best inline inside the call to box.Show. It does this by submitting the result to globals.scores unless high scores are disabled or the player is remote. PlayerStatsBox then turns personalBestText on only when that flag is true. So a non-record run hides the text entirely. I'll pull the flag into a local, then read the stored best through globals.scores.GetScore keyed by song checksum, instrument and difficulty, and pass its score as a new int argument to Show. The lookup happens after Submit, so on a new record it already holds the new score. Show then always sets the text: "New Personal Best!" when the flag is true, otherwise "Personal Best: " and the number.

I no longer toggle personalBestText's active state. That probably matters for remote players or disabled high scores, where the text may show a stored best. That case still needs a look. The existing tests check activeSelf, so they should now assert the text: "New Personal Best!" on the first play, and "Personal Best: 50" after a weaker replay.